The shared PtzUi helpers accept the same kind of option under different parameter names. The dimmed-text option is called dim in some places. The tooltip option is tip in others. Font size, bold weight and pill tinting are also spelled differently from one call site to the next. Each panel author has to guess which spelling a helper takes, so call sites drift apart and become hard to read. The helpers should have one consistent vocabulary, and every panel, including the camera power schedule section, should use it.

Right now the camera power schedule section calls PtzUi.Text with dim: 0.7 to fade the "next" text in the header. It calls PtzUi.Pill with tip: for three tooltips: the forget-camera ✕ pill, the Run Now pill (whose text comes from RunNowHelp), and the delete-cue pill. Other panels use different names for the same ideas: fontSize versus size, semibold versus bold, tint/tintBrush versus background, and width versus labelWidth on Kit.Row. The helper signatures are settling on opacity, tooltip, size, bold, background and labelWidth, so this section's named arguments have to change with them. Otherwise it will not compile.

I'm renaming at the call sites and not keeping old-name overloads or aliases in PtzUi. Aliases would keep both vocabularies alive, and that inconsistency is the thing being removed. The change is mechanical here: dim becomes opacity, and tip becomes tooltip. The values stay exactly as they are: 0.7 opacity, the same PtzText strings, and the RunNowHelp output. The header still adds the text only when NextText is non-empty. The row still dims to 0.6 when a rule is disabled. None of the logic changes.

Other panels need the same sweep. The project-wide build is the real check, because a leftover dim: or tip: argument fails to compile. A test probably isn't worth much beyond that. If anything, a UI smoke check should confirm that the pills still show their tooltips and the header text still renders at reduced opacity. The semibold-to-bold switch elsewhere may change font weight slightly there, which is worth a glance, but it doesn't affect this section.